The shared cache folder for the learning-centre web service is found through a Windows-only shell call. Under Mono on Linux that call cannot work, so the cache folder cannot be set up. Shared content should be cached on every runtime, still in the all-users documents folder on Windows.

Today InitializeCacheFolder P/Invokes SHGetFolderPath from shell32 with CSIDL value 0x802E and copies the result out of a 255-character StringBuilder. The HRESULT is never checked, so a failure leaves CacheFolder empty. Off Windows there is probably no shell32 to bind to, so the call fails outright. I'll use Environment.GetFolderPath with SpecialFolder.CommonDocuments, which is the same all-users documents folder on Windows. It also needs no fixed buffer and no ignored error code. Where the runtime has no such folder, GetFolderPath returns an empty string. In that case I fall back to CommonApplicationData, so the cache stays under an all-users location.

The high 0x8000 bit probably asked the shell to create the folder. GetFolderPath as I call it won't do that, so I still need to check whether callers create the directories they write to. The SHGetFolderPath declaration is probably unused afterwards.

Callers build paths by appending SHAREDWEBPATH to CacheFolder. That constant uses backslashes, so they need to map it to Path.DirectorySeparatorChar, and GetUserDataPath needs the same fix. A test should check three things: CacheFolder matches the CommonDocuments path on Windows, it uses CommonApplicationData when CommonDocuments is empty, and it is never left empty where either folder exists.